The serializer writes the avatar ID and amount fields in this request (fields 4 and 7) as plain varints. The message contract declares them as signed ZigZag fields, so other clients and the server expect ZigZag. Today those peers decode negative values wrongly, and any negative amount costs ten bytes on the wire. These fields should be written and read as ZigZag, both ways, so the output matches the contract and other implementations.

Right now the writer emits field 4 (iAvatarID, via WriteInt64) and field 7 (iAmount, via WriteInt32) with a WireType.Variant header. The read side calls ReadInt64 and ReadInt32 with no hint, so it decodes plain two's-complement varints. The comment beside the amount even says negative amounts take 10 bytes. That is a symptom of encoding signed values without ZigZag. The contract calls these fields signed, so any peer that follows it will misread whatever we send. I'll keep the value-writing calls as they are and change only the header to WireType.SignedVariant, which makes ProtoWriter apply ZigZag. On the read side, reader.Hint(SignedVariant) goes just before each ReadInt64/ReadInt32 so the reader decodes ZigZag too. I could store the value pre-ZigZagged, but the hint keeps the writer and reader symmetric, and it matches how the library handles sint fields.

The zero-omission checks stay as they are, since zero is still the default. The same signed fields appear in the sibling serializers for the other request and result types: app ID, amount, balance, avatar ID and true-RMB. They need the same treatment, or the messages will disagree with each other. I'll also update the comments that describe 10-byte negatives. Tests should round-trip negative, zero and large positive values, including avatar IDs beyond the int range. They should also check that a negative amount encodes to a short ZigZag varint whose bytes match what another implementation produces for sint32/sint64.